When a trigger form starts a process, the routing engine creates the instance but keeps no record of the submission that started it. The form's header and field values arrive with the start request, yet no submission row or stored values exist for the start step afterwards, so the instance has no first submission in its history and later steps cannot see what the initiator entered. The start step should keep that submission: linked to the new instance, the process, the start step and its form, attributed to the initiator, and carrying the submitted values and the unique id the web application supplied.

The start step's Execute looks up the worker instance for the given instance id. If routingContext.LastSubmissionId is greater than zero, it loads the matching cf_submissions row and works with it, and then it calls base.Execute. For a process started from a trigger form, nothing has stored the data in routingContext.InputData yet, so LastSubmissionId is not set and that block is skipped. The initiator's values reach the engine and are then lost.

I want to store the submission at the top of Execute, before that existing check. Then the existing lookup runs unchanged against the row I have just written. I only store when LastSubmissionId is not positive, IsSubmissionDataStored is false and InputData.HeaderData is present. That way a caller that already stored the submission, or a second pass through this step, does not write a duplicate. Doing it here, and not before routing starts, probably also matters because only at this point do the worker instance and its bp_instance_id exist to link the row to.

The row is a cf_form_submissions. Its bp_instance_id and process_id come from the instance, step_id is StepId, and form_id is the first form mapped to this step in cf_bp_step_form_mapping. Status is SUBMITTED. The submitter is the main instance's cf_user_snapshot, and I read its username with a null-conditional, so created_by can stay empty. A missing Action falls back to "Submit". An unset CreationDate becomes DateTime.UtcNow. A SubmissionUniqueId that does not parse as a Guid gets a fresh Guid. A null AttributeDataSet counts as empty. Values flagged IgnoredInsertData or with no positive AttributeId are skipped. Each remaining value goes into cf_bp_data through the navigation to the submission, so one SaveChanges writes everything and fills in submission_id, which I then return and set as LastSubmissionId.

The test I have in mind sets up a process with a start step mapped to a trigger form, a following user task, a transition and a FullName variable. It runs StartRouting_Sync with a known unique id and one value. It should check that exactly one form submission carries that unique id, belongs to the new instance, has the mapped form_id and status 2, and has the submitted value in cf_bp_data. To build that process graph, the cf_bp_steps mapping needs the process's step collection wired as its inverse.